In getConcMeshArea, the Heron's formula area calculation stores the triangle's half perimeter in a variable called rVolume. A reader expects that name to mean a volume, and the doc comment has to explain that it doesn't. The variable should have a name that says it is the half perimeter, so the code reads correctly without the comment's help.

getConcMeshArea takes the three side lengths from M3Basic.slg3d and computes half their sum. It then applies Heron's formula, the square root of s·(s−l1)·(s−l2)·(s−l3). The value is correct, but it sits in rVolume, and the summary comment has to warn that rVolume holds the half perimeter. I will rename it for what it is, the half perimeter. That lets the comment simply say the variable plays the role of s, and the 3-4-5 example stays as it is. I considered renaming it to a single-letter s to match the formula. I prefer a descriptive name because it matches the r-prefix style of rArea.

The calculation itself does not change. The existing comment about degenerate triangles still applies: they give 0, and rounding can make the product slightly negative, in which case Math.Sqrt returns NaN. The variable is local, so nothing else has to change. A test should pin the 3-4-5 triangle to an area of 6 and a collinear triangle to 0 or NaN, before and after the rename.